The scene-building code wires up mobs and bosses with two near-identical blocks. Each one creates the body object under the content, adds its collider and sprite, and fills the same set of fields: content, damage animator, life, drop chance, component prefab and both explosions. Any change to how an enemy is assembled has to be made twice, and the two copies can quietly drift apart. I want a single place that defines how an enemy body is built. The generated scenes must stay exactly as they are today.

Right now `Mob` and `Boss` each build a child object named after the enemy script ("Mobs" or "Boss"). Each calls `Collider` with that same name, adds a `SpriteRenderer`, adds the script, and assigns `Content`, `Damage` (a fresh `Animator`), `Life`, `DropComponentChance`, `Component`, `InstanceExplosion` and `InstanceExplosionDead`. The only real differences are the script type, the drop chance (50 against 100) and the collider size. The boss passes 3 and 2. The mob relies on `Collider`'s defaults.

I'll pull this into one generic helper, typed on the enemy script. It takes the content, life, drop chance and collider size. The object name and the collider tag both come from `typeof(T).Name`, which gives the same "Mobs" and "Boss" strings used today. `Mobs` and `Boss` probably don't share a base class that declares these fields, or I'd simply type against that. So the helper sets them through reflection with `GetField(...).SetValue`, going over a small table of name/value pairs. The cost is that a renamed or non-public field fails only when the scene is generated, with a null from `GetField`, not at compile time. For editor-side generation code that runs often, I think that's acceptable.

Two things still need checking. First, the mob now passes an explicit 1 and 1 as its collider size. I need to confirm that these match `Collider`'s current default width and height, or the mob hitbox changes. Second, every field in the table must exist as a public instance field on both scripts, with a compatible type. `Damage` needs an `Animator` and `Content` needs a `GameObject`. A check should regenerate both a mob and a boss and confirm several things: the child names and tags, the collider sizes, and that each field holds the same values as before. That covers life, drop chance, the component and explosion prefabs, and the damage animator on the body itself.